The plan-editing helpers no longer line up with the names the rest of the application uses for plan grid columns and plan states. The read-only checks and the list of columns hidden on group rows still use the old member names, so the helper drifts out of step with the view models that share those enums, and the project fails to build. The helpers should use the current column and state names with the same rules as before. Callers should also be able to call the tree-item-to-model lookup directly on a tree item.

The helper decides whether a grid cell is read-only for a given work and column. It also decides which columns show nothing on summary or group rows. Today it compares against PlanColumnType.Name, PercentCompletion, RealStart, RealEnd, PlanStart, PlanFinish, PlanedEffort and TotalCost, and against PlanState.Project for the draft state. The view models that share this enum already use other names, for example PlanColumnType.Number where TaskId used to be, with no Percent member. So the enum has probably been reworked, and this file still uses the old vocabulary. Until it is brought in line, nothing builds.

The fix is a mapping exercise, not a redesign. Name becomes Task, PercentCompletion becomes Progress, RealStart and RealEnd become RealStartTime and RealEndTime, PlanStart and PlanFinish become StartTime and EndTime, PlanedEffort becomes Effort, and TotalCost becomes Cost. Duration, RealEffort, the Earned columns, IR, IRDAsDuration, Resource and RealCost keep their names. I need each old member to land on the member that means the same column, not just one whose name looks close. I'll check each pairing against the enum and against how DataGridExtension.GetPlanColumnType maps columns. The case I most want to confirm is Name to Task, because it drives the IsReadOnlyName rule.

For the plan state, the comment on that block describes the draft state, and the code checks PlanState.Project. The state the rest of the code now uses for that condition is probably PlanState.Planned. I'll switch both comparisons, the != one that limits a non-draft plan to a few editable fields and the == one for draft plans or unplanned work. Both must switch together, or the two branches stop being complements and some cells end up editable, or locked, in both cases. The rule itself does not change. In a non-draft plan that is not unplanned work, Progress, the real start and end times and RealEffort stay editable when the matching CanEdit flag is set. In the other case those same columns are forced read-only.

I could add aliases or a translation layer so both old and new names keep working. That would leave two words for every column, and the next person would have to know which one is the truth. Using the current names directly keeps this helper consistent with the sorting switch and the other view models that already use them.

Separately, GetTreeItemModel becomes an extension method on ITreeItem by adding this to the first parameter. It is a static method in a static helpers class, so existing calls of the form Helper.GetTreeItemModel(item, service) still compile. New code can write item.GetTreeItemModel(service). I'll check that no other extension with the same name and signature is in scope, which would make the call ambiguous.

A test should pin down the behaviour, not the spelling. With IsReadOnlyName set, the Task column must be read-only. In a non-draft plan, Progress must be editable only when CanEditPercent is true, and RealStartTime, RealEndTime and RealEffort must follow their own flags. In the draft state, or for unplanned work, those same columns must come back read-only when their flags allow editing. The group-row check should report true for StartTime, EndTime, Effort, Progress, Cost and the other listed columns, and false for a column outside the list.